The city district's everyday world behaviour has no end-to-end coverage, and part of it probably does not work in the test scene. Walking over a collectable should pick it up. A picked-up pistol should bring bullets, and its shot should fly ahead and wound a thug. A crate should dent under fire, break on the third hit and give its loot to the player who walks in. Items should heal only up to the player's maximum. Officers should answer according to the player's record and bag, and a bribe should work. The district's small animations should run. These need checks so regressions show up.

The world tests already cover looting a thug, an officer confiscating hemp, the portal and the street lamp. Much of what a player meets in the district is still unchecked. That includes the scattered collectables picked up by walking over them, the pistol and its shot, the destroyable crate, the officer's other answers, the bribe, and the small decorative behaviours. I want tests for each of these, driven through the same session commands as the rest of the file.

Writing them shows why some of this cannot work yet. The player's body capsule in the scene builder is an ordinary collider. The controller moves the avatar itself without a rigidbody and learns of contacts through OnTriggerEnter. So nothing reports the contact with walk-over loot. I make the capsule a trigger. The shot template is a bare SphereCollider with no size or trigger flag, and it leaves from no particular point. I give it a 0.05 radius, make it a trigger, and set offSetShoot to chest height of the 0.4 m avatar so the projectile actually meets a thug or crate standing before it.

Inside the tests I place the avatar directly instead of simulating a walk. For loot, I find the active object with a LootScript by name, put the avatar on its position and wait 0.1 s. For targets, I put the thug or crate a short distance before the avatar and fire. That keeps each test deterministic and independent of path finding. The officer's random traits are switched off in the scene data before the city loads: makeRandom_canBribe always, and makeRandom_bribeCosts with canBribe forced on for the bribe test. The answers and the price are then fixed.

The numbers worth pinning down are these. The pistol sets bullets to 50, shows "You have found Pistol" and disappears. One shot drops bullets to 49. A thug with health and maxHealth set to 4 then shows "75 %". Each of the first two crate hits adds 6 triangle indices, a second sub-mesh as DestroyableObject draws dents, and the crate stays destroyable. The third hit removes the DestroyableObject and leaves fewer triangles than the whole mesh. Bullets stand at 47, and walking in raises them to 57 with "You have found Bullets". The energy drink taken at 80 health must leave health exactly at PlayerModificator.maxHealth.

For the police, the cases are a clean record, a clean record with a mushroom in the bag, and a punishment level of 0.25. Thumbs-up ends each talk with the exit button and changes neither the record nor the bag. The bribe test checks several steps. The 100 MP offer appears, and thumbs-down withdraws it back to the "free on bail" answer. Paying costs 100 money and gives +0.01 police resistance with its message, and leaves the punishment level as it was. After the exit, isHitCityNPC is false. Walking up again with the rotation reset starts no conversation. The small-behaviour test checks that the weathervane and the pistol turn over 0.5 s, and that the fountain child plays "Default Take". It also checks that the square's UVs equal its vertices' x and z, and that the construction site's scaffold child is inactive while the site stays active.

Every test also asserts that no "exception:" appears in the session output, since a thrown error in a trigger or a GUI would otherwise pass silently. The scene builder changes go with this. The starter kit added there probably needs a look for its effect on other test files that count inventory.